The busy monitor that drives this form's toolbar animation is being moved into the Utility namespace alongside the indicators it animates. This form still creates it under the old Services namespace. It needs to keep building, and to load in the designer, after the move.

The form's designer-generated setup creates busyManagerMonitor by its fully qualified name, Agilent.TMDeveloper.ComponentModel.Services.BusyManagerMonitor, and passes this.components so the monitor is added to the form's container and disposed with it. The monitor class now lives in Services.Utility, next to BusyIndicator and ToolBarButtonBusyIndicator. That is the same namespace as this form. So the old qualified name probably no longer resolves, and the form stops compiling.

I considered a using alias, or leaving a forwarding type in the old namespace. The designer writes fully qualified names, though, and would write them again on the next save. The simplest fix that lasts is to change the qualified name in the field initialisation to the Utility one. The field declaration and any other code that names the old type probably need the same change and still need a look. Nothing else about the construction changes. A check should confirm that the form builds, opens in the designer, and that the monitor is still registered in components.